The shared pick-list and base view-model types (StringId, the base view model, the view-model interfaces) now live in the NORVOTRO library, not in cyveLix. The pick-list helper in cyveLix still returns the old cyveLix StringId. That type no longer matches what the new category and query view models expect. The helper should hand back the shared type so callers compile and bind against one definition.

The helper takes an owner, a NeedDataHandler, itemsPerPage and a search value. It builds a StringIdDataRetriever, a Cache and a PagedDataHandlerListView, shows a GetInputView, and returns the pick through an out parameter typed cyveLix.Model.StringId. The new AddSuperBillViewModel and QueryViewModel call GetInputViewEventHandlers.ExecuteCommand with an out StringId. They alias that type to NORVOTRO.Model.StringId, so the out parameter and the local returnedItem have to use that type. I could keep the fully qualified name and just change its namespace. Instead I add using aliases for NORVOTRO.Model.StringId and NORVOTRO.ViewModel.PickList.GetInputViewModel, the same way the other view models alias STRING_ID. That way the plain name StringId resolves to the shared type and not to anything still left in cyveLix.Model.

The StringIdDataRetriever call currently names its argument IsASearch. I pass it positionally instead, probably because the constructor now comes from the shared library and the parameter name may differ there. Whether that class moved still needs a look. A test should pin down that a selection comes back as a NORVOTRO StringId and that a cancel leaves selectedItem null.